When a player stays outside the playable area, the boundary warning does not stay in Danger. On the next frame it falls back to Warning. The countdown can also stall just above zero and never finish. Once the countdown runs out, Danger should stay in place for as long as the player remains outside.

In the current update, the branch that handles a player who is not in the playable area calls SetState with Warning every time it runs. It does not look at prevState. So a player who has already reached Danger is pushed back into Warning on the next Update. SetState probably also restarts the countdown, so Danger never holds. I want to enter Warning only on the change from being inside to being outside. That means the branch should skip when prevState is already Warning or Danger. The return-to-Safe path is meant to keep working as before, and the test still expects it to.

The countdown has a separate gap. Its decrement branch probably runs only while mRemainingTime is at least 0.01. The finishing branch, though, waits for a value at or below zero. A remainder between the two never fires either branch, and the state stays in Warning. I'll make the finishing test below 0.01 so the two bounds meet, and update the comment to match. The -1 sentinel still stops the finish from firing twice. The test should call Update once more after reaching Danger, with the player still outside, and assert that the state is still Danger.